The connector test's name promises that the log file holds everything logged at info and above. What it really checks is narrower: with nothing listening at 127.0.0.1:9, the connector writes that it cannot connect. The test should state and check only that, so a failure points at the right cause.

Today the test starts the connector against 127.0.0.1:9, waits up to 60000 ms for the process to exit, and reads the log file into a local. It then asserts two strings: "Starting TAPI connector" and the "Failed to connect to remote registry and license management @ 127.0.0.1:9" line. The name, TheLogFileHoldsTheLinesLoggedAtInfoAndAbove, suggests a check of log levels, but nothing checks that lower-level lines are left out. The startup line is probably incidental wording that would break the test for reasons unrelated to its purpose.

I'll rename it to WithNoRecordingServerTheConnectorLogsThatItCannotConnect. I'll keep only the connection-failure assertion and read the file inline. The temp log path, the exit wait and the cleanup in finally stay as they are. The test should pin down that the unreachable address and port appear in the failure message. A real level-filtering test, if it is wanted, belongs elsewhere and would need a line logged below info to prove it is missing.